The brand/main-category sales search page breaks as soon as it is opened. The third grid row reads the "SumHeight" application resource as a GridLength. That resource probably holds a plain number, so building the page fails. The page also still carries the compiled-XAML marker even though it builds its whole layout in code.

Its search and sort handlers are left over and broken. Sorting always shows an empty list, and the count label reads a field that is never filled. They also depend on the old web-service procedure calls.

The page should open cleanly with its layout intact, and the non-working handlers should be gone.

The constructor of Search_SaleBrandMainCategory builds everything in code: mainGrid with its row definitions, bodyLayout and rootLayout, ending with Content = rootLayout. The third row takes its height from Application.Current.Resources["SumHeight"] and unboxes it straight to GridLength. If that resource is stored as a double, which I expect and still need to confirm where the resources are defined, the unbox throws InvalidCastException. The page then can never be constructed. The fix is to read the value as a double and wrap it in new GridLength(...). That gives an absolute row of that height, and the neighbouring star rows and the fixed 40 row stay as they are.

The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute only matters for a page backed by XAML, and this one lays itself out in code. The same attribute is coming off Search_SaleDays, which is being reworked along the same lines, so I drop it here too.

The remaining members are four handlers. B_SearchBrandMainCategory_Clicked calls App.TorriZoWebService.ProcedureCallAsync twice and converts each row with Convert.ToInt32. It then sets L_Cnt.Text from 품목수, which none of the item initializers ever sets. It also indexes [0] without checking that any rows came back, and it stops the spinner twice.

LV_Sorting_Clicked creates fresh, empty ObservableCollections and assigns them through Dispatcher.BeginInvokeOnMainThread. Whichever button is pressed, the list just goes blank. It also decides between branches by comparing the button text to "판매수량", which is fragile.

Tapped_Main and LV_SalesData_ItemSelected are small, but they belong to the same event wiring. The project is moving its data access to a shared static class that talks to the database directly, so patching these handlers in place would keep alive a path that is going away. I would rather remove all four cleanly here and let the search behaviour be rebuilt on the new access layer than keep dead code that compiles but misleads.

Before removing the handlers I have to check the rest of the constructor. No Clicked, Tapped or ItemSelected subscription may still name them; otherwise the build breaks. Any other page or code that refers to them by name needs the same check. The constructor also has to create the controls it uses, such as P_SelectWH, the date pickers, the labels, activityIndicator and LV_SalesData, without relying on anything the XAML attribute implied.

On edge cases: if "SumHeight" is ever missing, the indexer still throws KeyNotFoundException. If it is defined as an int rather than a double, the new unbox fails as well, so the resource's declared type has to match. I'll confirm how it is declared.

A test should construct the page with "SumHeight" set to a double and assert two things. Construction must not throw, and the third row must be absolute with exactly that value, while the first two rows are 3-star, the fourth is 40 and the fifth is 20-star. A second check can assert that the page type no longer carries the XamlCompilation attribute.